The plot page's zoom and recentre code, and the places where fonts are built across the GUI and project wizard, are full of casts that change nothing. Examples are a float cast on a pixel offset that is already divided by a float, and a byte cast around the constant zero passed as the GDI character set. This clutter makes the already tricky zoom arithmetic harder to read and review. The casts should be gone. Zoom, recentre and font behaviour must stay exactly as they are now, down to the last bit.

The plot page computes fDeltaX and fDeltaY in four places. Two are in the click-to-recentre paths driven by pStart, and two are in the mouse-wheel zoom-in and zoom-out paths driven by e.X and e.Y minus the panel's Left or Top. Each one takes an integer pixel offset from the centre, applies an explicit (float) to it, divides by (float) of the client width or height, and multiplies by the visible span. The constructor also builds its font with ((byte)(0)) as the last argument. None of these casts affects the result.

In the delta expressions, the operand on the right of the division is already cast to float. C# therefore promotes the integer numerator to float before dividing, whether or not it is cast itself. The integer division of ClientSize.Width / 2 happens inside the parentheses before any conversion, and the existing comment already states this. Dropping the outer cast keeps that truncation, because the parentheses still group the subtraction and halving first. The chain still evaluates left to right: divide, then multiply by the span, then divide by 2f in the zoom-in case. So the operations and their order are the same as now.

For the font, the literal 0 is a constant int that fits in a byte, so it converts implicitly to the byte gdiCharSet parameter. With five arguments, the only Font overload that matches is the one taking a byte charset, so no other overload can be picked. I am keeping the literal rather than switching to a shorter constructor. A shorter overload would change which constructor runs and might change the character-set default, and that is more than I want to risk in a cleanup.

The same redundant forms appear in several other places. These include the other Util font constructions, the project wizard grid styles, the "Arial" fonts built from an integer fontSize or iSize, and the graph code. There, recGraph.Width or Height is already divided by a double or by 100.0, and ecv.Zoom receives fStartXShow and fEndXShow, which are already float. I will apply the same rule everywhere: remove a cast only where the implicit conversion produces the same type and the same value. The int-to-float cases for font sizes are exact for values this small. Any cast that truncates, such as (int)(900.0f / HorizontalResolution) or the (int) wraps around the rectangle sizes, has to stay. I still need to search the rest of the project for the same patterns. I should also make sure none of them sits on a path where the cast actually chooses an overload.

There are a few edge cases to check. A zero ClientSize width or height already produces an infinite or NaN delta today. That is untouched here and is not something this cleanup should change. Negative offsets, when the cursor is left of or above the centre, go through the same promotion as before. The int-to-float conversions of pixel coordinates are exact at any realistic panel size, so the behaviour is identical.

A test should pin the numbers. For the wheel zoom-in, take the case the comment describes: a span 30 units wide and a cursor 150 px right of centre on a 300 px panel. That should shift the view by 7.5. I would also assert the recentre delta for an odd client width, to confirm the integer halving still truncates. For the fonts, checking that GdiCharSet is 0 and that the sizes match the integer inputs is enough.